In the launcher's scripted console, `call` can only pass arguments that are plain values, enums, or existing live components. Some NGUI handlers take the button that was clicked as their sender, either as a GameObject or as a component, and read values the prefab put on it (a gate button carries a Tag with intValue=2, for example). These handlers cannot be driven from a script today. We want a script to be able to supply such a sender with the prefab's values, and to pass a GameObject parameter by naming a component on it.

Right now `Convert` sends any Component-typed parameter to `Find`. `Find` splits the spec on '#', gathers components of that type name from active scene objects, and picks one by index. Anything else goes through Enum.Parse or ChangeType. So a GameObject parameter just fails in ChangeType. A sender with particular field values is out of reach unless one like it already exists live in the scene, and for buttons that only show up in certain states it usually doesn't.

I'll add a second spelling for component arguments, `Type{field=value,…}`, and detect it in `Find` by the trailing '}'. That way both the Component path and the new GameObject path, which is `Find(arg).gameObject`, get it for free. The handler builds a fresh GameObject named after the spec and adds the component through `SceneLoader.FindBehaviour`. Each pair is applied by looking up a public field with reflection and running the value through `Convert`, so component references, enums and primitives all work. This is simpler than hunting through the scene for a button that happens to match, and it is exactly what the handler reads. Private fields are not handled, because `GetField` only finds public ones and an unknown name would null out. Values that contain ',' or '=' would split wrongly. Empty braces give a default component.

The header comment needs to document the new form. A test should call a handler with `Tag{intValue=2}` and confirm it sees 2. A second test should pass `Type#i` to a GameObject parameter and confirm the holder is the one that arrives.